The Breaker partial-class files have numbered names that say nothing about what they hold. The test comment about the long-time constants cites one of them as "Breaker.6". I want descriptive file names and a comment that points at the real file, with no change in behaviour.

Breaker is a partial class spread across several files. Today SubTypes is filled by a field initializer that calls BuildSubTypes. That table depends on MAX_TYPE_COUNT and MAX_SUBTYPE_COUNT, which probably live in another part of the class. C# does not fix the order in which field initializers from different partial declarations run. So once the files are renamed, BuildSubTypes could run before those sizes are set, and the arrays would come out wrong. I am moving the call into a static constructor. A static constructor always runs after every static field initializer, so the file order stops mattering. I am keeping SubTypes as a public static field, so callers do not change. Giving each field an explicit value would also work, but it would still depend on order and be easier to break later.

After the rename, the long-time test comment needs to name Breaker.DelayValue.cs, where the fixed constants probably end up. The assertions in that test stay as they are. The existing test run should pin down that SubTypes still lists the same names in the same slots, and that the ACB/MCCB band values do not change.